Several UI panels keep the banner-ad coroutine handle in a field called `temp`. The name hides what it holds and makes the start/stop pairing around the banner ad hard to follow. The handle should get a descriptive name in each panel, and the ad behaviour should stay exactly as it is.

In DiamondVideoPanel, a private `Coroutine temp` is null-checked and passed to StopCoroutine in two places. One is the handler that calls `gainDiamondPanel.ShowPanel(100)` and hides the content and mask. The other is Close, which then calls `Example.Instance.DisposeBannerAd()`. GainDiamondPanel and PackDetailPanel follow the same pattern. Each stores `StartCoroutine(Example.Instance.ShowExpressBannerAd())` into `temp` and stops it on Close or OnDisable. I'll rename the field to `bannerCoroutine` in every panel so the three read alike. Each field is per-class and non-public, so the rename stays inside each class. It is not a shared helper, because the panels each own their own handle.

While I'm in PackDetailPanel, I'll rename the `SetUserInfo` parameter `_data` to `data`. Today it shadows the `_data` field, so it's unclear which one the method reads. Nothing about behaviour should change. The null checks, the StopCoroutine calls and the dispose calls stay as they are. A quick check should confirm that opening and closing each panel still shows and then removes the banner.